The game scripts use local variable names that say nothing about what the variables hold. Examples are `golv`, `gs`, `bt`, `divison`, `geneny`, `ppp` and `ahmentid`. Some of these are also misspelled. The defence tower class is a good case. Its level-table index and the arrow and blood-effect objects it spawns are hard to follow on a read. Please rename these locals across the gameplay scripts so each name says what it holds, and use the same name for the same idea in every file. The rename must not change any behaviour. The aim is to make future fixes in this code less error-prone.

In GDefence the constructor picks a stats row from the tower type. Type 0 reads head level 1 and type 1 reads head level 2. It subtracts one, clamps the result at zero, and stores it in a local called `golv`. That value then indexes `StaticData.HouseData.Instance.GetData[...].Point[...]` to set `m_atk`. The attack path does two more things. For type 0 it fetches "prefabs/arrow00" into `gs`, places it 32 units above the tower, and sends it `set_target` and `set_atkpoint`. In the splash branch it fetches "prefabs/blood00@2x" into `bt`, places and scales it, and sends `initialize`. None of these names tells a reader that the first is an array index, the second an arrow and the third a blood effect.

I'll rename `golv` to `lvidx`, `gs` to `arrow` and `bt` to `blood`. I choose `lvidx` because the same "skill level minus one, clamped at 0" pattern shows up in GPlayer as `divison`. Giving both one name makes the shared idea easy to spot. I'm deliberately not pulling the repeated clamp into a helper, even though the code invites it. This is a rename-only pass, and a helper would add a new symbol and call sites to review. That can happen separately.

The other files need matching renames. In GPlayer, `divison` becomes `lvidx` and `geneny` becomes `genemy`. In GTrain, the `obj`/`mobs` pair becomes `mobs`/`mob`, so the plural is the array and the singular is one component. In GameRuns, `ppp` becomes `housescreenpos`, `_percenttimer` becomes `hpratio` and `ahmentid` becomes `achievementid`. In UIPanelTutorial the loop variable becomes `mob`. All of these are method locals, so nothing outside the method can depend on them. I have to make sure no new name shadows a field or an outer local. `mobs` in GTrain swaps roles between the array and the component, so each use has to move over consistently. String literals such as prefab paths and achievement IDs stay exactly as they are.

Behaviour should be identical. A test should confirm a few things: a tower at head level 0 or 1 still reads Point[0], arrows still get their target and attack value, and the blood effect still spawns at the target's position plus 40 on y. Above all, the project should compile cleanly.